Token acquisition and the related CDE requests give no insight into where the time goes, so slow logins and link fetches are hard to diagnose. We want optional timing information in the log for token setup, without changing behaviour for callers that don't need it.

Today the fallback path of the SharePoint external-links request calls SetToken with no arguments. The token setup is being changed to accept an optional timing context. That is probably a LogStopwatch from ralveto.Utils, which I bring in through an explicit alias so it can't clash with any similarly named type reachable from the other using directives. This caller has no timing context of its own, so it passes null. SetToken must then treat null as "don't measure" and must not dereference it. I still need to check every other SetToken call site across the project so they compile against the new signature.

While I'm here, in RequestTrimUrl I'm dropping the explicit string type argument on data.TryGetValue, because hostName already fixes the type. This is only cosmetic, so I have to confirm that no other overload becomes the inferred one. A test should confirm that SetToken(null) behaves exactly as the old parameterless call did, and that a supplied stopwatch produces timing log output.